The built-in self-check for pausing account sync does not work properly. The scenario where a user pauses an account whose download is in progress never gets the download started, so the check cannot finish. The follow-up scenario also leaves the wrong accounts enabled for the next cycle. Both checks should run to completion and actually test the behaviour their messages describe.

In the pause scenario, every account's check delegate passed to RunPausableAccountCheck just awaits downloadStarted.Task and then returns an empty AccountCheckResult. Nothing ever completes that TaskCompletionSource. The outer code also awaits downloadStarted.Task before calling SetAccountSync(personal, false), so the run and the test wait on each other and never move. The intent is clearly that the personal account's download is "in flight" when it gets paused. So inside the delegate I check for account.Id == personal.Id: when it matches, the delegate calls TrySetResult and then waits with Task.Delay(Timeout.Infinite, pauseToken). Pausing then cancels that wait through the pause token. Every other account returns at once, so family completes normally. That is what the existing assertion expects: interrupted.Checked == 1, no failures, and visited equal to personal then family. I use TrySetResult rather than SetResult so a second call cannot throw.

The next block resets the pause flags before running a plain cycle. Its assertion expects only personal and family to be visited, under the message about a paused waiting account not connecting later. With work.SyncPaused reset to false, work would probably be visited as well and the sequence check would fail. So work has to stay paused (true) there, while personal and family are unpaused. Nothing else in the file needs to change for this.